Two toggle handlers in the scripted player tests have no coverage. The battle hang-up screen's auto-battle toggle should offer a close-after-battle toggle. The sport quiz screen's current-quiz toggle should list the role's running picks. A break in either would go unnoticed today. I want the existing runs that already reach these screens to also click these toggles and check what appears. The hang-up check also needs to confirm that the assistant panel closes cleanly first. The test names should then say what they now cover.

Two existing tests already get close to these screens. The assistant test opens Menu-1001, prints the AssistantUI, switches to the 1003 tab and prints again. It then checks the sign-in part in the first print and the experience toggles in the second. The rank and quiz test goes from the athletics rank lists through the daily activities into FlowersGuessUI, then SportQuizUI, then QuizHistoryUI, and claims a won pick. Neither test touches BattleHangUpUI. Neither clicks SportQuizUI's Tog-CurrentQuiz, so OnSelectBattleAuto and OnCheckCurrentQuiz are never exercised.

I would rather extend these two runs than write new ones. Each run starts from Sessions.ToMainScreen and costs a full player session. The assistant run already sits on the main screen with the top menus, so closing the panel and clicking Menu-803 is cheap. The quiz run already lands on SportQuizUI right before Btn-History. Clicking the toggle there, waiting and printing fits naturally into the existing sequence. A separate test would repeat the whole login and navigation for one assertion each.

For the hang-up part, I close the assistant with its Button-Close, click Menu-803, wait, and click CB-BattleAuto under TF-1/TF-MoreExp, then print. The prefab's handler should make a close-after-battle toggle available. I assert that the run output mentions "[click] " followed by the auto-battle path with "Close" appended. That path is the toggle the prefab is expected to reveal, and the path is built from one constant so the two stay in sync.

One edge case matters here. If the close click fails, the assistant panel might be printed a third time. It could also stay open and hide the hang-up screen. So I assert that splitting on "== AssistantUI" gives exactly three pieces, meaning AssistantUI was printed only the two earlier times. That makes the close step part of what the test pins down, not an assumption.

For the quiz part, the new print sits before the history print. Splitting the run on "== SportQuizUI" and taking the piece after the first marker gives the screen state right after the toggle. The test role probably has no running picks, so the expected output is the empty-state label, Lab-noevents showing 暂无竞猜. That chunk runs up to the next "== SportQuizUI" marker or the end of the run, not just to the next print's header, so it could also pick up QuizHistoryUI's rows. I'll double-check that the SportQuizUI marker does not also appear earlier in the run, for example from the FlowersGuessUI screen. Otherwise index 1 would point at the wrong print. The later assertions on QuizHistoryUI and the claim still split on their own marker, so the extra print should not shift them.

Both test names change to describe the new scope: the hang-up screen's auto-battle toggle being wired, and SportQuizUI's toggle. The existing no-Exception check at the end of each run now also guards the two new handlers. If either throws, the test fails even when the label assertions happen to pass. No production code changes; only this test file changes.